In the product form, the field for the default VAT percentage (TxtMoneda22) is bound to "Table.PORCENTAJEIVA". The VAT lookup now returns a DataTable instead of a dataset, so that binding path no longer resolves. The percentage should show up again as it did before.

Right now the code finds the default VAT code through sentFuncion.Predeterminado and binds it into TextBox30. It then calls sentiva.DsRecorrerDescripcion with that code and stores the result in ivapredeterminado. TxtMoneda22 is bound against ivapredeterminado with the path "Table.PORCENTAJEIVA". That path expects a container holding a table named "Table". The lookup now gives back the VAT row as a DataTable from the data class, so the path probably fails, or it binds the wrong member.

I copy the returned table, rename the copy to "Table", and wrap it with SentTablas.TablaDatos.Conjunto to build a set for ivapredeterminado. This keeps the existing binding string unchanged. Working on a copy avoids renaming a table the data class may still own. Rewriting the binding path instead would break the established "Table." convention. I still need to check other callers of DsRecorrerDescripcion. A test should confirm that TxtMoneda22 shows the default VAT's PORCENTAJEIVA from the first row.